Across the workflow task-type configuration services, including the increment/decrement keyword action, references to the shared workflow helpers and task-service interfaces are written as `Common.Core...`. Inside the `Meldanix.Core.Workflow.Tasks.Configuration...` namespaces, that name resolves relative to the enclosing namespace. A nearby `Common` namespace can capture it, which makes the code fragile against namespace reshuffles. These references should always bind to `Meldanix.Common.Core`, whatever `Common` namespaces exist around them. Runtime behaviour must stay the same: same action IDs, same related task types, same services.

Today this `Service` class names `Common.Core.WorkflowUtils.GetActionTypeID` for `ActionTypeID` and for the three related action types yielded by `GetRelatedTaskTypes`. It also names `Common.Core.Workflow.Tasks` for the `RelatedConfigurationInfo` return type and for the interfaces returned by the configuration, validation and report service factories. The class lives in `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...`. C# resolves a leading `Common` by walking outward through those enclosing namespaces before it reaches `Meldanix`. So which `Common` wins depends on what happens to be declared along that path, not on what the author meant.

That is the real problem. Sibling files such as the agenda-item action refer to `Common.ServiceBase` and `Common.ValidationServiceBase`, so there is probably a `Common` namespace somewhere under the configuration tree. If such a namespace is ever visible from here, `Common.Core` would be looked up inside it rather than in `Meldanix.Common`. It would then fail to bind, or bind to the wrong thing, and the failure would show up far from the namespace change that caused it. The intent is clearly `Meldanix.Common.Core`, and the code should say so directly.

I will write every one of these references with the full `Meldanix.Common.Core` prefix. This file already spells out `Meldanix.Localization.Strings.GetString` in the constructor, so the full-prefix style matches what is already here. I could add `global::` or a file-level using alias. But a `global::` prefix is noisier than anything else in these files. An alias would add a new name readers have to look up, and doing it the same way in every file matters more to me. I will not touch `ActionType`, `TaskType` or `TaskTypeRelatedConfigurationInfoMode`. Those are referenced unqualified already and are not part of this ambiguity.

Behaviour should not move at all. The overrides must still match the base class signatures. That holds as long as `Meldanix.Common.Core.Workflow.Tasks` is the namespace the base members actually use, which it should be if the current code compiles against it. `ActionTypeID` still comes from `ActionType.IncrementDecrementKeyword`. `GetRelatedTaskTypes` keeps the same three entries in the same order: `SetSingleKeywordValue`, `NullKeyword`, `EditKeyword`. The same fix is needed in the other task-type services that use the short `Common.Core` form: the increment/decrement property value, agenda-item, Content Composer and modify-keyword actions, and probably more. A project-wide search for `Common.Core.` in these namespaces should find the rest.

Mostly, success is a clean build with no change in resolution. A small test is still worth having. It should check that `Service.ActionTypeID` equals `Meldanix.Common.Core.WorkflowUtils.GetActionTypeID(ActionType.IncrementDecrementKeyword)`. It should also check that the related task type IDs come back in the same order. That would catch an accidental rebinding to a different `WorkflowUtils`.